The CSV row writer carries some clutter: a redundant local that only copies another flag, and a fully qualified StringBuilder type where the short name reads fine. This should be tidied for readability, with no change to the CSV output.

In the quoting path, the code computes `strip` from `guard` and whether the first character is one of '=', '+', '-', '@', tab or carriage return. It then assigns that value straight into `sensitive`. Nothing else in this stretch gives `strip` a separate meaning. I'll compute `sensitive` directly from the same condition and drop `strip`. Before that, I need to check that `strip` isn't read further down the method. If it is, those reads must switch to `sensitive`, or the build breaks. `WriteChunks` also spells out `System.Text.StringBuilder`. Shortening it to `StringBuilder` assumes the file already imports `System.Text`, which I should confirm.

This matches the renames happening elsewhere, such as `_ctab` to `_conNames` and `table` to `tableName`. The goal there too is clearer names, not changed behaviour. The empty-builder precondition on `value[0]` stays as it is. The existing tests should pass unchanged. It is worth confirming they cover the guarded leading characters and leading or trailing spaces, since those paths are the ones touched.